Hot-update scripts running under ILRuntime can create a `BetterList<Vector2>`, but they cannot read or write its elements by index through a fast binding. Every `list[i]` and `list[i] = v` on this type either goes through the slow reflection path or fails where the generic instantiation is unavailable. Scripts that walk or edit lists of 2D points pay that cost on every element. Indexed reads and writes on `BetterList<Vector2>` from script code should work and be as fast as the other bound members, with the same results as native code.

The binding class for `BetterList<Vector2>` has a constructor entry that builds a new list and pushes it onto the interpreter stack. It has nothing for the indexer. When script code uses `list[i]`, the interpreter calls the CLR `get_Item`/`set_Item` methods with no redirection. That probably means reflection, with the boxing and AOT risk that brings for a generic over a Unity struct. Hot-fix code that touches `BetterList<Vector2>` indexes it in loops, so this is the gap to close.

I will add two redirection methods in the same style as the constructor binding. `get_Item_2` reads the index straight from the slot at `__esp - 1` as an `Int32` in `Value`. It pulls the instance from `__esp - 2` through `StackObject.ToObject` and `CheckCLRTypes`, frees that slot, and returns `instance_of_this_method[@i]` via `PushObject` into `__ret` at `__esp - 2`. `set_Item_3` takes three slots. The `Vector2` value comes from `__esp - 1` as an object and its slot is freed. The index comes from `__esp - 2`, and the instance from `__esp - 3`, which is also freed. It then assigns through the indexer and returns `__ret` unchanged, since a setter pushes nothing. The argument order on the stack is last-argument-on-top, so the offsets must match the signature exactly. The integer index slot needs no `Free`, the same way the bool and float arguments in the other bindings are read straight from `Value`.

I prefer these explicit redirections over relying on reflection. The stub only does the index and cast work, and it keeps the generic instantiation concrete. The methods are useless until they are registered against the `get_Item` and `set_Item` `MethodInfo`s of `BetterList<Vector2>`. That registration code needs a look, along with the numeric suffixes `_2`/`_3` so they do not clash with existing entries. Because `BetterList` is a reference type, writing through the instance changes the shared list, not a copy. The `Vector2` value arrives boxed and is unboxed by the cast. Out-of-range indices and a null list instance are not checked here. They behave however `BetterList`'s own indexer and the cast behave, and I am not adding guards.

A test should run script code that makes a `BetterList<Vector2>`, adds points, and then writes `list[1] = new Vector2(3, 4)`. It should check that native code sees the new value and that script code reads `list[1]` back equal to it. It should also confirm stack balance: after a read exactly one value is left, and after a write nothing is left. A loop that reads and writes many times must not corrupt later locals.